When a Mau Binh round ends and a player's "an sap" or "thang trang" result is logged, the game can crash with a null reference if that username no longer maps to a player. Diagnostic logging must never break result handling, so these logs should still print when the player is gone.

In GameMaubinh2, the result-handling code builds debug strings with string.Concat over an object array. Both the "an sap" log and the "thang trang" log read this.GetPlayer(current.username).serverPos directly. GetPlayer probably returns null when the username doesn't match a seated player, for example someone who left before results arrived. When it does, the exception comes from a Debug.Log call that has no bearing on gameplay, and it stops the rest of the result processing.

I'll guard both spots inline. If GetPlayer returns a player, I log its serverPos, and if it returns null I log -1 so the line still appears and makes plain that the lookup failed. Wrapping the whole Debug.Log in an if would hide useful context, so I won't do that. Other uses of GetPlayer(current.username) nearby that dereference the result still need a look. A test should feed a result naming an absent username and confirm no exception and a logged position of -1.